The generated message class for this request, with fields such as offset, limit, commcellGuids, sortCriteria and rowFilter, writes its field ids as unsigned literals in getFieldDef and getAllFields. Sibling message classes share the same problem. The field definitions should take their ids in the same signed integer form that the rest of the message code uses for field ids, so these classes build cleanly and stay consistent with their siblings.

The field names, types, id values and list/attribute flags must not change, because id-based and name-based lookups depend on them matching exactly.

Right now this class builds every field definition with an unsigned literal as the third argument to Fdef: 7453960u for isGlobalMongoRequest, 14793501u for sortCriteria, and the same pattern for all fifteen fields. It does this in both places that construct definitions. One is getFieldDef, which branches on a small case value and then checks the exact fieldId against a signed integer literal. The other is getAllFields, which returns the full list. The comparisons already use plain int literals such as fieldId == 7453960, so the id is an int on the way in and a uint on the way out.

That mismatch is probably the whole problem. Another message class in the project has getFieldDef(int fieldId), so ids are signed ints across this code. If the Fdef constructor expects an int, a uint literal will not convert to it implicitly. C# allows constant narrowing only from int to the smaller or unsigned types and from long to ulong, not from uint down to int. That would explain why the sibling classes carry the same suffix and need the same treatment. I still want to confirm the actual Fdef parameter type before relying on it. At least one other class also passes the flags as named arguments (vector:, fixedList:). Those probably need to become positional as part of the same alignment, but that is not an issue in this file, which already passes them positionally.

I could change Fdef to take a uint, or add an overload for it. That pushes an unsigned id into code that switches on and compares signed ids, and it would spread well beyond these generated classes. I could also wrap each literal in an (int) cast. That works but adds noise and keeps suggesting the ids are really unsigned. Dropping the u suffix is the smallest change, and it matches how the ids are already written in the fieldId comparisons a line above each construction.

I checked whether any values could change. Every id here is a positive number far below the signed 32-bit limit; the largest is 14793501. Dropping the suffix therefore leaves each numeric value identical, and only its type changes. Nothing else in the calls is touched. The names stay as they are, and so do the PrimitiveType values (BooleanType, MessageType, StringType, Integer). The true vector flag stays on luceneQueryStrings, refreshCommcellGuids and commcellGuids, and the trailing flag stays false throughout. The order of entries in getAllFields also stays as it is.

Both methods have to change together and in the same way. The id-based path through getFieldDef and the list from getAllFields are expected to describe the same fields with the same ids. Fixing one and not the other would either still fail to build or leave the two out of step. The same sweep has to reach every other generated message class that passes unsigned ids to Fdef. Some of those I will find only by building. They should be edited the same way, leaving their field types and flags as they are, including odd pairings such as a reportName typed as DateTimeType. This task is about how the id is typed, not about re-deciding field types.

A test should first confirm that the classes compile. Then, for this class, it should call getFieldDef with each of the fifteen ids and check that the result matches the corresponding getAllFields entry in name, type, id and both flags. It should also check that getFieldDef returns nothing for an id that belongs to no field. Comparing each returned id with the int literal used in the lookup would catch any accidental change of value during the edit.